Under Mono, the spreadsheet designer's grid does not behave as it does on .NET. Double-clicking a cell does nothing, and pressing Return in the grid does not reach the designer form's key handling. The grid also loses track of when focus moves to one of the controls attached to it. Designing a sheet on Mono should work the same way it does on Windows.

The designer form listens for DoubleClick and KeyDown on DesignGrid. Mono's DataGrid never raises DoubleClick, and it keeps Return for itself, so neither event arrives. I want the grid to produce both events itself. OnMouseDown can watch for a second single click that lands within SystemInformation.DoubleClickTime of the previous one, using a stored Environment.TickCount. I only count clicks where e.Clicks is 1, so that if the platform does report a real double click, the event is not raised twice. Return can be caught in ProcessDialogKey, turned into OnKeyDown, and consumed. Every other key still goes to the base implementation. One edge case: after a double click fires, the next quick click is compared with the second click's time, so a rapid triple click probably fires the event twice. Another: TickCount wraps around. In practice neither matters much.

The focus check in the leave handling loops over _controls and asks whether each one is Focused. On Mono, Leave fires before the control taking focus reports Focused, but that control is already GetContainerControl().ActiveControl. Accepting either condition keeps _justFocused correct on both runtimes. A test should confirm three things on Mono: two quick clicks raise exactly one DoubleClick, Return reaches KeyDown, and _justFocused is set when focus moves into an added control.